The gun card in the gun menu has no working buttons. The player can't choose the rifle, turn the 3D preview, or put the card back, so the card is a dead end once it opens. The debug console in the main menu also comes up without its debug mode on. Wire up the three card actions so the gun card can be used, and have the console start in debug mode.

The scene builder already sets up the gun menu: the LED level sprites, the gun positions, and the touch circles. But nothing attaches to the card's "card_choose", "card_preview" and "card_back" objects. The gunMenu_button component probably dispatches on an integer command through its GM reference. The codes are 711 to choose, 777 to preview and 404 to put back, and these have to match what gunMenu handles; I still need to check that. I'll add a small helper that creates the button under gm.panel, adds gunMenu_button, and sets GM and command. Three nearly identical blocks inline would be worse, and this matches how Hotspot and Button are already factored. The helper runs right after the LED loop. That way gm.panel is in use, but I should confirm the panel is assigned before that point.

Separately, I'll set mm.debug_console_debug to true next to the assignment of debug_console. A test should check that each of the three named objects ends up with a gunMenu_button whose GM is the menu and whose command is the right code. It should also check that the debug flag is true after the build.